Arithmetic on repeating fractions gives wrong answers. In base 10, adding 1/3 and 1/9 should print 0.4444444444(10), and -4/3 + 1 should give -0.3333333333(10). In base 16, multiplying 0.AAAAAAAAAA by 3 should give exactly 2(16). Today these results are wrong. The causes are the fraction addition, the gcd used to reduce fractions, and base-10 formatting of digits and bases that are then parsed in other bases. Fractions must add, reduce and convert correctly in every supported base and for negative values, because those results feed later calculations.

There are several separate faults here, and each one alone can corrupt a fraction result. In the long-division loop, the code builds small WNum constants by formatting an int with string.Format and then parsing it in qw.Base. The base is formatted as "{0}" of qw.Base, so base 16 produces the text "16", and parsed in base 16 that is twenty-two, not sixteen. Digits from qw.Digits and the trial quotient digit i go through the same path, so a hex digit of eleven becomes the text "11" and is misread. This never shows up in base 10, which is probably why it went unnoticed. The fix is to write each constant in the base's own notation. The base is always "10", whatever the base. A single digit goes through int2char, which probably maps a digit value to its one-character symbol. I prefer this to building the numbers arithmetically because every nearby constructor call already takes text. The same int2char fix applies where the digit i is turned into yw2 further down.

The fraction addition is also wrong. After computing lcmv = Lcm(denA, denB), it multiplies only the operand with the smaller denominator, and it multiplies both numerator and denominator by the LCM itself. For 1/3 + 1/9 that gives 9/27 + 1/9, and the sum is then divided by denA as if the denominators matched. The right scale factor is lcmv divided by that operand's own denominator. When neither denominator divides the other, both operands need scaling. So I check each operand on its own against lcmv, multiply its numerator by opr_div(lcmv, den, rem), and set its denominator to lcmv. After that denA equals denB, and dividing the sum by denA is valid. When one denominator is already the LCM, that operand stays untouched.

GcdWithRoot runs a subtraction Euclid and leaves the loop once either value drops below the square root of b. It then returns res2, or res1, as the gcd. That value is only the smaller of two partial results, not their gcd, so fractions reduced with it come out wrong or unreduced. Leaving early is still useful to save work, but on either exit I need to finish the two remaining values with Gcd. The summary comment has to say this too.

In the block that builds a fraction from a repeating digit, yw3 is "10" minus one, which is base minus one. yw2 is the digit, both are reduced by GcdWithRoot, and then yw3 times q_int is added to yw2. This probably turns q_int plus i over (base−1) into one numerator. Afterwards the sign is set from n.Sign, so the magnitude has to be built from positive parts. With a negative q_int, the positive digit part gets subtracted from the integer part instead of added. Using Abs(q_int) fixes that, and the later assignment from n.Sign restores the sign.

For edge cases, qt = "10" is correct in every base, including base 2, and int2char has to cover digits up to Base−1. In the digit-fitting loop, i goes from Base−1 down to 1, so int2char only ever gets digits within the base. Also, opr_div(lcmv, den, rem) reuses rem, which overwrites the remainder. Since lcmv is a multiple of each denominator, that remainder should be zero anyway.

Tests should pin down 1/3 + 1/9 = 0.4444444444(10), which needs the LCM scaling. They should cover -4/3 + 1 = -0.3333333333(10) for the sign path, and 2/9 × 3 = 0.6666666666(10) for reduction. They should also check 0.AAAAAAAAAA(16) × 3 = 2(16), which exercises the non-decimal digit and base formatting.